When the star hunter companion targets a spark that falls to the ground and disappears before its strike lands, the companion still collects it. The player gets spark credit for nothing and the spark pool ends up wrong. A vanished spark should be left alone.

CollectorCompanion guards collection in two places: before it starts CollectCollectable, and again after the 0.5 second wait inside it. Both guards only check that _targetCollectable is non-null and that its collider is not on layer 13. A spark that hits the ground is probably deactivated and returned to a pool, not destroyed. The reference stays non-null and the layer probably stays the same, so both guards pass. Collected() then runs on an inactive object, which likely adds to sparkAmount and puts the spark back into deactivatedSparkList a second time.

I'll add a GetGameObject().activeSelf condition to both guards. The recheck after the wait matters most, because that is where the spark can vanish mid-strike. Another option is to have the spark clear the companion's target when it is pooled, but that ties the pooling code to the companions. Checking at the point of use stays local.

A test should drop a spark near the hero early in the run and let it fall under the strike. It should then assert that sparkAmount stays 0, that the pool count equals maxSparkNumberOnScreen, and that no errors are raised.